GameMain hard-codes the character count as 5, both when sizing the character icon sprite array and when deciding whether a next character exists to unlock. If the set of characters changes, these places silently drift from the CharacterType enum. I want them driven by the enum itself, so adding or removing a character needs no hunt for magic numbers.

Right now SpriteCharIcons is sized with a literal 5. The branch after the next-stage check casts CurrentCharacterType to int, adds one, and compares against 5 to decide whether to show the "Message_GetPrimeStar" alarm with the remaining sales points. Both numbers stand for "how many characters there are", and CharacterType already ends with a Max member, so I can use that instead. The array becomes new Sprite[(int)CharacterType.Max]. The comparison becomes CurrentCharacterType + 1 < CharacterType.Max, with no cast needed: C# lets you add an int to an enum value and compare two enums of the same type. The < bound stays as it is, so the last real character still gets no prime-star message.

This is only equivalent if Max is the member right after the last character and currently equals 5. I should confirm that in the enum definition. The same cleanup fits ListItemProduct.ObjGroups, sized with 3 for the Lock, Ready and Run states, which becomes (int)ListState.Max. Since the serialized array length may already be set in the inspector, I should also check the scene's SpriteCharIcons length still matches.